When several vehicle machines (VMs) are listed, the DoIP port used for the connection is whichever VM's DoIP channel was enumerated last, not the preferred VM's port. The logged serverPort for each entry is also wrong. The connection should use the preferred VM's DoIP port, and each list line should show that VM's own port. Separately, the single-ECU identify path should pass its ECU correctly to the list-based identification routine.

In the listing loop, every VM in the collection has its Channels scanned. Any channel named "DoIP" overwrites the outer `port` variable. That means the final `port` belongs to the last VM with a DoIP channel, even though the connection is meant to go to `connect`, the preferred VM. The log line prints `port` as well. For entries without a DoIP channel of their own, it shows a stale or leftover value instead of that entry's own port. I'll add a per-iteration `serverPort`, reset to 0 for each VM, and use it only for printing. I'll copy it into `port` only when `current == connect`. Comparing references is probably fine here because `connect` presumably comes from the same collection, but that still needs a look. If the preferred VM has no DoIP channel, `port` now gets 0, not some other VM's port. That is arguably more honest, but whatever uses `port` afterwards should be checked for how it handles 0. Log lines for VMs without DoIP will now show 0.

The single-ECU identify wrapper hands `aEcuToIdentify` straight to `IdentifyEcuListInternal`, which expects a collection. I'll wrap it in a one-element `SolvitraEcuDO2[]`. A test should list two VMs with different DoIP ports where the preferred one is not last, and check that `port` matches the preferred VM and that each log line shows its own port.